When a mesh's bounding box is flat on an axis, as with a planar mesh, the template's normalized point coordinates come out infinite or NaN on that axis. Flat meshes should give valid coordinates, with 0 on any degenerate axis, so that template data stays usable.

Right now the template builder takes the bounding box of the mesh and sets invX, invY and invZ to the reciprocals of the diagonal's components. Those factors then map each point onto 0 to 1 per axis. If the mesh is flat on an axis, that component of the diagonal is zero, so the reciprocal is infinity. The scaled coordinate then comes out infinite or NaN, probably NaN in the usual case, where the point's offset from the minimum is also zero. The existing comment even says so. Nothing stops that value from going into the template.

I guard each reciprocal and use 0 when the extent is not positive. Every point on a flat axis sits at the minimum, so 0 is the correct normalized value and the loop needs no changes. I check for greater than zero, not for inequality to zero, so a negative or invalid diagonal falls to 0 as well. I leave out any tolerance, so a very thin but nonzero box still gets a large factor. The code that reads templates back probably multiplies by the extent, and I still need to check that it handles a zero extent. A test should build a planar mesh and assert that every coordinate is finite and that the flat axis is 0.